Some names in the menu screen code are misleading. The cancel handler for the expert revive modal has "Video" in its name, but both the coin revive offer and the video revive offer use it. A boolean called `reward` really says whether a reward video is available. The last-used character sits in a variable named `ch`, and the score report to Game Center carries an explicit `(long)` cast that adds nothing. These names and this cast make the revive flow harder to follow. Please tidy them up so the names say what the code does, with no change in behaviour.

In the menu UI, `OnExpertVideoReviveScheme` and the coin-revive handler just above it both pass `ExpertVideoReviveModalCancelAction` as the cancel callback. The name suggests it belongs only to the video path. Someone reading the coin path could easily think the wrong handler is wired in. The handler itself reads the balance, the current and best score, and whether a reward video is available. It then asks `SchemeManager.PeriodicReviveScheme` for the next scheme and raises it through `RaiseExpertPeriodicSchemeEvent`. Nothing in it is video-specific, so I'm renaming it `ExpertReviveModalCancelAction` and updating both call sites. The other option is to split it into two handlers, but that would copy identical logic for no gain.

Inside that handler, the local `reward` holds the result of `AdManager.IsAvailableRewardVideo()`. It reads like "a reward was granted", which is a different and confusing idea next to the revive logic. `isVideoAvailable` says what it holds. It is passed in the same position to `PeriodicReviveScheme`, so the call's meaning does not change. In the player setup, I'm renaming `ch` to `character`. It is only used for the `Player.ReloadCurrentPlayerData` call that follows, but I still need to check the method has no other local or field named `character` that the new name would shadow or clash with.

For the Game Center report, I want to drop the explicit `(long)` cast on `currentScore`. If `currentScore` is an `int`, or already a `long`, the conversion to a `long` parameter is implicit, and the call compiles to the same thing. I still need to confirm the declared type of `currentScore` in that method and the current signature of `GameCenterManager.ReportScore`. If either is a floating-point type, removing the cast would fail to compile or change overload resolution, and I'd have to keep it. Since the handler is private, renaming it should only affect this class. I'll still search the project for the old name in case anything refers to it in a string, such as a `SendMessage` or `Invoke` call, which the compiler would not catch.

This work is meant to change no behaviour, so the checks are about regressions. Cancelling either expert revive modal should still raise the same periodic scheme for a given balance, current score, best score and video availability. The score reported to Game Center should still equal the current score. The selected character should still load when a game starts. A clean build, and a manual run through both revive modals with the cancel button, should be enough to confirm this.